In the MOTOTRBO peers diagnostic widget, picking an alarm status to filter the grid (Major, for example) does not narrow the rows to peers in that alarm state. Choosing a non-Normal status should show only the matching peers, and choosing Normal should clear the filter.

Today, when the argument is an RdacAlarmStatus other than Normal, the handler sets Grid.FilterCriteria to a BinaryOperator on a field named "Alarm" and compares it with status.ToString(). So it filters on "Alarm" equal to the text "Major". The alarm column the grid shows is probably bound to a property named Status, not Alarm, and its values are enum members, not strings. That means the criterion probably never matches what the grid holds. I still need to confirm the row type's property name.

My fix points the criterion at "Status" and passes the enum value itself, so the comparison runs on the same type the column holds. I am not adding a string conversion on the row side, because that would leave two representations of the same field. The else branch still clears the filter for Normal and for any argument that is not a status, and I am leaving it as is. A test should check that Major keeps only Major rows and that Normal resets the filter.